Hľadanie > Filter on a text cell builds an exact equality, so a value stored with leading blanks (like a right-aligned SUPIS "       12") does not match its trimmed form. An empty cell also misses rows that are NULL, blank or ''. Text filters should ignore surrounding blanks and treat those empty forms alike.

Today the filter builder reads the current cell with FIELDGET and sets G.UnicavoFilter to `cPole='value'` with the value AllTrim'd. A NULL gives `cPole is null`. The column itself is compared as stored, so padded text never equals the trimmed value. An empty cell matches only one of NULL, ' ' or ''. I ask the server for FIELDINFO 2 on the field, and when it reports "C" I wrap the column in `isnull(ltrim(rtrim(...)),'')` and compare it with the trimmed value, or with '' for a NIL cell. Numeric and other types keep the old branch. I don't just trim the value, because the padding sits in the stored data.

An existing Part014 test asserts the old caption text `PRIEZVISKO='Test014'`. That column is text, so it now expects the wrapped form. A new test should pin a padded SUPIS matching row 0's "12" (two rows) and an empty DRUH2 matching the NULL, ' ' and '' rows (three). It should reset G.UnicavoFilter afterwards.